The roadway asset routines that adjust CDR project and use permit ranges misbehave when something fails early. If loading the associated properties or project applications fails, they still try to open a transaction, and some of them go on to edit ranges built from a failed load. A failed load or transaction start should leave everything untouched and report the failure. Separately, when a segment is removed, a permit range that ends exactly at the far end of the removed stretch is not trimmed back to the cut point as it should be.

Each of these routines builds up `oResult` with `+=`, calls `Clear`, sets `Asset`, calls `Load`, and then calls `BeginTransaction` with no check. Where a loop follows, it is sometimes guarded by `if (oResult.IsSuccess)` and sometimes not. In `UpdateCDRProject_Reverse`, and in the two later routines that go straight into a `foreach` over the collection, the loop runs no matter what `Load` or `BeginTransaction` returned. The header comment says a failure anywhere leaves `oResult` unsuccessful and the changes roll back. That holds for the final outcome, but it means a transaction gets opened against a collection that failed to load, and components get rewritten before anyone looks at the result.

I want a failed `Load` to stop the work before a transaction exists. So every `BeginTransaction` call goes inside `if (oResult.IsSuccess)`. In the routines whose loops are not guarded, I also return `oResult` right after that point if it is unsuccessful. By then no transaction is open and no component has been touched, so there is nothing to roll back. A failed `Update` inside the loops still goes through the existing rollback path. I'll reword the header comment of `UpdateCDRProject_Reverse` to say exactly that: a failed Load or BeginTransaction returns before anything changes, and a failed Update rolls back.

I could instead wrap every loop body in an `IsSuccess` check, the way some of the routines already do. An early return is simpler where the rest of the method only makes sense with an open transaction, and it keeps the loops flat. In the routines that already guard their loops, I leave that structure alone and only guard `BeginTransaction`. Two of them run a second pass with a second `BeginTransaction`. There the guard also means a failure in the first pass skips opening the second transaction, which matches the comments saying `oResult` carries the first pass's outcome forward. One routine's comment says the first pass can commit even if the second fails. I need to check that its commit happens before the second `Load` and `BeginTransaction`, so that guarding the second transaction doesn't change what the first one commits.

The second problem is in the two places with the "ext straddle removed point" branch. Its condition is `LinearFromFeet <= dStart && LinearToFeet < dStart + dRemoveLength`. A range starting at or before the cut and ending exactly at `dStart + dRemoveLength` ends at the far edge of the removed stretch, so all of its portion past `dStart` is removed. It should be clipped to `dStart`. With the strict `<` it misses this branch and falls through to whatever branch matches later, which handles it as a range extending past the removed stretch. Changing the comparison to `<=` in both places fixes it. The branch before this one, which subtracts `dRemoveLength` from `LinearToFeet`, keeps its own condition. I'll check that it can't capture the equality case first.

Edge cases: a zero-length `dRemoveLength` makes the bound equal `dStart`, and clipping to `dStart` there is harmless. If `Clear` fails before `Load`, the result is already unsuccessful, so the new guard skips `BeginTransaction`, and in the routines with unguarded loops it also returns, which is the intended behaviour. Callers that relied on a transaction being open after a failed load probably don't exist, but the call sites should get a quick look.

Tests should cover these cases. A failing `Load` means `BeginTransaction` is never called, no component's linear values change, and the failure is returned. A failing `BeginTransaction` leaves components unchanged. For a removal, a range with From at or before `dStart` and To equal to `dStart + dRemoveLength` ends up with To at `dStart`, in both places the straddle logic appears. Ranges ending just short of or just past that bound should behave as before.